Several game tests set Application.productName to a hand-typed product name, hoping it matches the one StartGame checks before it sets up ads. If the game's name changes, those tests quietly stop covering the ad paths. Tests should use exactly the name the game checks. They should also confirm that ads get set up once even when more than one StartGame starts.

Right now StartGame.Start compares Application.productName with a string literal inside the method. The game tests (J18, J20) copy that literal by hand, so the two can drift apart unnoticed. The literal is not a field or constant I could read with plain reflection. So I'd read it from Start's IL. I look for a call (0x28) whose method token resolves to get_productName, followed right away by an ldstr (0x72), and resolve that string token. The loop bound i + 10 <= il.Length keeps both four-byte tokens in range. ResolveMethod throws ArgumentException when a token isn't a method, so I treat that as no match. If nothing matches, I throw InvalidOperationException so that a change in Start's shape fails loudly instead of passing a wrong name.

J18 and J20 then switch to the new helper. I'd also add a StartGame test with two StartGame objects and the real product name. After one PlayerLoop frame, Appodeal.calls should be exactly one "initialize:135". The existing start test gets an assertion that Appodeal.calls stays empty there.